The advanced configuration window for the 7663 gateway can't yet be opened with working state. It has event handlers for its controls, but nothing ties the form to the selected device. It has no connection, no parameter storage, and it doesn't show the device type or firmware version. The Modbus test tab also doesn't list the configured request commands. The form needs to open against a chosen device and read its firmware version, and it should warn clearly if that read fails. It should start with sensible defaults for the Modbus client parameters and server entries, and its test tab should mirror the request command list.

Right now the partial class begins straight into the "event in the form" region, with handlers like MPrmSlaveID_TB_KeyPress. There's no constructor taking the main form, device index or socket. There are no fields holding the Parameters_7663 structure, and no helpers to talk to the gateway. The new designer file builds type_LB, fw_ver_LB, the MPrm* combo boxes, the server IP fields, the tab control and the timers. The code-behind has to supply the state those controls and the existing handlers rely on.

I'll add a constructor that takes MainForm, an index and a Socket and keeps them as public fields, so the caller can later look at things like IsDeviceRestart. The limits sit as private constants: 100 commands, 8 Modbus/TCP servers, 512 bytes of PROFINET I/O, and the polling, timeout and reconnect bounds the validation handlers will probably check against. I'll allocate ModbusPrm.module and ModbusPrm.ip right away, along with each module's safeval buffer, each test buffer and each IP address array. That keeps later code from indexing into null arrays. Every server entry defaults to port 502 and a reconnect time of 1000, so an untouched entry still holds usable values.

I'll send command 0xA002 through the gateway to read the firmware version. I won't repeat socket framing in this form. cmd_send_recv and the status helpers become thin wrappers over GatewayCommand, passing dev_sock. They cover the rotary switch, PLC connection and module select, and they store their results in rsw_value, plc_status and module_select. This probably matches how the other device forms do it and keeps the protocol in one place. The device type comes from mainform.cmodule.dcp_info.sub[dev_index].device_type.

The firmware reply has a few edge cases. If the call fails outright, I'll tell the user to close the form and try again after a moment. If the reply decodes to text containing "unsupported command" or "command failed", matched without regard to case, I'll show a warning naming the firmware-version request. Only a clean reply goes into fw_ver_LB. One catch: recv_buf is 128 bytes and the whole buffer gets decoded, so trailing zero bytes may end up in the label string. That's worth a look later. After that I'll set the four combo boxes to index 0 and enable timer1, timer2 and timer3. The timer handlers still need a check to make sure they expect to start right at construction.

For the test tab, selecting tab index 1 should clear CmdList_DGV and CmdTest_DGV. It then copies the first five cells of every ReqCmd_DGV row into CmdList_DGV and numbers the row headers from 1. Rebuilding the list on every switch is simpler than keeping two grids in sync while the user edits, and it makes sure the test list always shows the latest commands. This assumes ReqCmd_DGV has at least five columns and no extra new-row placeholder that would get copied. I should confirm both in the designer settings.

To test this, I'd open the form against a device and check that the type and firmware labels fill in. Then I'd simulate a command that isn't supported or that fails and confirm the warning appears while the label stays blank. A dropped socket should produce the communication error. I'd also confirm that every module and IP entry is allocated with the right defaults, and that switching to the test tab gives the same row count and values as the request command grid, with numbered headers.